The clamping code in the `Test` MonoBehaviour is hard to read. Its two bound fields are named `localSize` and `parentSize`, but they hold the lowest and highest allowed screen positions, not sizes. Anyone reading `Update` has to work out what each comparison means. Rename the bounds so their names say what they are, with the clamping behaviour left exactly as it is.

Right now `Start` sets `localSize` to half of this RectTransform's rect size and `parentSize` to the parent rect size minus that half. `Update` projects `targetTr.position` to screen space. It clamps each axis into the range from `localSize` up to `parentSize` and then writes the result to `thisTr.position`. The names are the whole problem: `parentSize` is not the parent's size, and `localSize` is only half the local size, used as a lower limit. That makes the comparisons read like size checks when they are position limits. I'll rename them to `minPos` and `maxPos` and update every use in `Start` and in both axis branches of `Update`. I'm renaming rather than adding comments or a helper, because the fields already hold exactly these values. The fix is just naming.

Nothing in the logic changes. The existing comment still holds: these bounds match screen pixels only when the parent fills the screen unscaled. The debug `print` calls stay as they are. Both fields are private, so nothing outside this class should refer to them. A quick project search is still worthwhile. A test only needs to confirm that the clamped positions are the same before and after the rename.